The tests call app routines on Module1 through opaque short names like bid, bhv, bgq, bgr, bkf and cgo. A reader cannot tell what a test exercises without looking up each one. The routines need descriptive names, and the tests should use them, so the suites read as what they check: setting the active zone, detecting unsaved changes, saving config, and so on.

The command tests call Module1.bid(app) after setting m_selectedChannel and m_selectedZone, and they assert on Module1.bhv((uint)app) to check whether unsaved changes remain after the discard prompt or after a run of menu commands. The names say nothing about what they do. Judging by how the tests use them, bid makes the selected channel and zone active and reports success, and bhv reports whether the app has pending changes. The config, calibration and runtime tests use the same kind of names: bgq reloads from config, bgr saves, bfi and bfj parse database and fusion admin XML, bhm restores system config, the bk* family works on tamper maps, and cgo and cgn cover calibration display and list control.

I'm renaming these at the declarations rather than adding wrapper aliases, so there is only one name for each routine. That means every caller in every test file has to change together, and any other callers in the project still need checking. The signatures stay as they are, including the (uint) cast on the app pointer for AppHasChanges. The tests' assertions don't change, so they still pin the same behaviour. The discard prompt leaves changes in place on "no" and clears them on "yes".